The StationManagement sources have piled up stale using directives and aliases that nothing references any more. They make the files noisy, raise unused-namespace warnings, and hide real dependencies. Clean them up across the project without changing any behaviour.

This browser file in ValleTia.StationManagement.Browsers imports a lot of namespaces that its code probably no longer touches. These include ABB.Robotics.RobotStudio.Controls, Stations.Forms, ValleTia.GUISupport, RobotStudio.API.Internal, the parent ValleTia.StationManagement namespace, System.Collections.Generic, System.Drawing, System.Windows, and bare ABB.Robotics. It also declares the Micro and Res aliases. Dropping System.Windows is worth doing in its own right, because it sits alongside System.Windows.Forms and invites type-name clashes. The parent namespace import is redundant anyway, since a nested namespace already sees it.

I'm doing a pure import cleanup rather than restructuring anything. The same sweep applies to the other StationManagement files. The only risk is removing something that is still used, including an alias like Res or Micro, or an extension method namespace. The test is simply that the project still compiles and nothing else changes.